The tray agent's context-menu code checks whether an app mount point is mounted through a clumsy explicit cast from MountPointDetails to MountPointInfo. This happens in two places. The check should read the mounted state straight off the details object, with the same behaviour. That makes the menu-building code easier to read and maintain.

In both places where the presenter builds AppMountPointContextMenuItemPresenter entries, the code casts mountPoint to MountPointDetails with `as`. It then tests the `Mounted` flag by casting that object back up to MountPointInfo. The upcast is noise. If MountPointDetails derives from MountPointInfo and exposes `Mounted` as the same member, reading `appMountPoint.Mounted` directly gives the same result. The null check still guards the access, because of short-circuiting.

The one edge case is whether MountPointDetails hides `Mounted` with a `new` member that behaves differently from the base one. If it does, dropping the cast would change which value gets read. I still need to check the class definition before relying on this. The change touches only these two conditions, and no callers need updating. A test should confirm that mounted details still get a menu item with AssociatedApp set, and that unmounted or non-details mount points do not.